Two faults in track setup and AI steering need fixing. A track with a start-position object named "StartPos16" crashes loading with an index-out-of-range error, even though that name is meant to be accepted. Separately, AI cars on the final waypoint steer toward waypoint 1 instead of two ahead, so they cut the corner at the lap wrap. Both should behave correctly.

When parsing objects whose names contain "StartPos", the code takes the number after the first eight characters and accepts it if it is between 0 and 16 inclusive. But startPositions is allocated with only 16 slots, so index 16 passes the check and then throws. The existing comment even notes this. I could tighten the check to below 16, but that would quietly drop a start slot on tracks that number positions from 1 to 16. Growing the array to 17 matches the accepted range and keeps those tracks working. I still need to look at whatever code loops over startPositions, in case it assumes a length of 16 or trips over an empty slot 0.

In the steering code, the look-ahead index is currentWaypoint + 2. When that exceeds numWaypoints, it is reset to 1. Since index numWaypoints itself is valid, the waypoints are probably numbered from 1. From numWaypoints - 1 the reset happens to give the right answer, but from numWaypoints it should give 2, not 1. Subtracting numWaypoints wraps correctly in both cases. Tests should check that a track containing StartPos16 loads without throwing, and that a car on the last waypoint targets waypoint 2.